The SumStateController still refers to the old notification enums, MotorNotificationId and AxisNotificationId, including the NC4_-prefixed motor-created ID. Sibling controllers are moving to the unified MotorNotifications and AxisNotifications names. The controller should compile against the new names and keep resetting the sum state on the same triggers: motor dimensioning status change, motor creation and axis input property change. It should also take part in the shared change-notification contract the other controllers now declare.

Today the controller builds two trigger sets. _motorNotifications holds MotorNotificationId.MotorDimensioningStatusChanged, and _axisNotifications holds AxisNotificationId.NC4_MotorCreated and AxisInputPropertyChanged. The notification handler also checks for NC4_MotorCreated to call OnMotorCreatedOrRemoved. The other controllers, such as ProductArticlesController and GetConfigurationControllerStrategy, now use MotorNotifications and AxisNotifications, with MotorCreated and no prefix. So this class has to follow, or it breaks once the old enums go. The fix is a direct rename: MotorNotifications.MotorDimensioningStatusChanged, AxisNotifications.MotorCreated and AxisNotifications.AxisInputPropertyChanged. I keep the int casts, because the sets and GetNotificationIds compare plain ints.

Like the sibling classes, the controller also gains IChangeNotifiable. I still need to check what members that interface requires. The adapter gearbox strategy had to add a StartCalc(params object[]) overload, so there may be work here too. I'm not widening the trigger sets to MotorRemoved, which ProductArticlesController already had before the rename. The comments here describe the reset behaviour, and I want that to stay as it is. A test should check three things. A motor-created notification still reaches OnMotorCreatedOrRemoved. Each of the three IDs still causes a sum-state reset. The renamed enum members probably keep the same integer values as the old ones, since the observer matches on integers, but that still needs a look.